Skirmish and gauntlet cells in the lobby are playable from the very first launch, before the player has finished the tutorial. They should stay locked until the tutorial is complete, so that new players go through the tutorial before they reach the generated battle modes.

Today LobbyUI enables cells 27, 28 and 30 unconditionally. I want 27 and 28 gated on data.tutorialComplete, and 30 left as it is. The skirmish test in this file currently calls World.Start() and then sets World.data.tutorialComplete after boot. That works only because the lobby never checks the flag. Once the lobby reads it while building its cells, setting it after the boot comes too late, because the cells are already locked. So World.Start gets an optional parameter that writes the tutorial_complete pref before GameHost.Boot, and this test passes true. That is more honest than poking the data object, since it goes through the same save path a real player would.

Since I am touching this skirmish test anyway, I also want it to show that the generated battle can really be played, not just that units spawned in bounds. I take the first unit with the "Unit" prefix, tap its tile (position divided by 64), and assert it becomes battle.selectedUnit. Other tests need updating too. The start test should now expect "cell 27 locked (skirmish)". The lobby tests should check that pressing 27 and 28 on a fresh save opens no SkirmishDialog.